The enemy's lightning bolt flies toward the player but is not drawn turned to face its direction of travel. The bolt should be rotated about z to point the way it moves. For example, a bolt fired straight down should face down, so attacks read correctly.

Right now `EnemyAI` spawns the bolt with `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation. It then takes `Vector3.Angle` between the bolt's `transform.forward` and the direction to the player. In this 2D setup `forward` is the z axis, so that angle is unsigned and probably comes out near 90 degrees whatever the direction. Finally it puts that degree value straight into the z component of a new quaternion with w left at 0. A raw degree count in a quaternion slot is not a rotation about z, so the bolt's facing has nothing to do with its flight.

I'll spawn the bolt with `Quaternion.identity`. I'll get a signed angle in the x–y plane from `Mathf.Atan2(lightningDir.y, lightningDir.x)` converted to degrees, and build the rotation with `Quaternion.Euler(0, 0, angle)`. This probably assumes the bolt sprite points along +x at zero rotation, which I should confirm on the prefab. If the direction is zero, Atan2 gives 0, which is harmless. The velocity, `lightningDir` normalised times 20, stays as it is.

The test should pin the rotation, not just the velocity. With the player straight below, velocity is (0, -20), and the rotation should be -90 degrees about z: z close to -0.7071 and w close to 0.7071.